The GetHashCode comments in the generated metrics messages disagree with each other about whether an unset field and one explicitly set to its default can be Equal yet hash differently. Equal messages must always hash alike, and the comments should describe correctly when that holds.

Equals compares through the getters, while GetHashCode XORs in EmulatorRefreshRate, OnboardedAccounts and UpdatedInstallVariant only when their Has flags are set. The current comment says an unset field and an explicit 0 can therefore be equal yet hash differently. For numeric, enum or bool fields that warning is wrong. An explicit default's GetHashCode is 0, and XOR with 0 leaves the hash unchanged, so both cases produce the same hash. String fields really do break the contract, because the empty string's hash is not 0. Those fields are being switched to hash through the getter in the other messages. Here I only need to correct the comment.

I am keeping the Has guards rather than hashing unconditionally. They are already consistent with Equals, and leaving them matches the surrounding code. I should still confirm that these three fields are integral, enum or bool, since the reasoning depends on the default hashing to 0. A test should build one message with each field left unset and another with each explicitly set to 0. It should then check that the two are Equal and have equal hash codes.